When the property bag has no VERSION_BUILD entry, the build-number property in Defs falls back to a hard-coded "0", so builds stamp a meaningless build number. The fallback should use the project's default build version instead. A leftover empty-string concatenation in the MSVC DLL path constant also needs tidying.

The build-number property in Defs checks whether the dictionary p contains "VERSION_BUILD" and returns that value. Otherwise it returns the literal "0". Defs already derives from NsiDefs, and NsiDefs carries a VERSION_BUILD value, probably the default build number. The hard-coded "0" ignores that default, so any build run without an explicit override ends up with a zero build number. The fix is to return NsiDefs.VERSION_BUILD in the else branch. I qualify it with NsiDefs on purpose: a bare VERSION_BUILD inside this class could bind to the property itself or to a member hiding the base one. I still need to check that NsiDefs.VERSION_BUILD is a string and is not null.

While I'm in this file I'll also clean up MSVC_DLLS_PATH. It starts with @"" + MSVC_DLLS_HOME, and the empty verbatim string adds nothing. Dropping it keeps the value identical and the field a compile-time const. A test should check two cases: with no "VERSION_BUILD" key, the property equals NsiDefs.VERSION_BUILD, and when the key is present, its value is still returned.